The relation between an incident classification and its incident report is declared as many-to-one, yet it is built from the classification's side. The classification field is passed first and gets the primary-key-side inheritance info, as in the one-to-many relation to medical reports. The declared type and the field roles disagree. Each classification has exactly one incident report, so the relation should be declared one-to-one with the classification as the primary key side. The comments and documentation need to say the same, so that joins and prefetches behave correctly and readers are not misled.

Today IncManReportEntityUsingImcId builds an EntityRelation of type RelationType.ManyToOne named "IncManReport". It then adds the field pair with IncManClassificationFields.ImcId first and IncManReportFields.ImcId second, and sets the inheritance flags in that same order. So the classification is treated as the primary key side, exactly like MedManReportEntityUsingImcId. The existing comments admit the mismatch: the relation is "declared many-to-one, yet" it is wired like the 1:n relation. The comment in GetAllRelations says the two relations play opposite roles, which the field order does not bear out. Declaring m:1 while wiring the fields as the PK side is what is wrong, because the relation type and the roles contradict each other.

I could fix this in either of two ways. One is to keep ManyToOne and swap the field pair and inheritance flags so the classification becomes the FK side. The other is to keep the wiring and change the type. The intended model is one incident report per classification, reached from the classification as the owner. That means the current field order is already right and only the type is wrong. Changing the type to RelationType.OneToOne is the smaller and more faithful fix. Swapping the fields would keep the wrong cardinality and would also mean redoing the inheritance flags.

Everything else in this relation stays as it is: the navigator name "IncManReport", the true flag, the field pair and the inheritance handling. I will update the summary from "m:1" to "1:1", rewrite the inline comment, and fix the GetAllRelations comment so it says both relations have the classification as the PK side: a collection of medical reports and a single incident report. Code that consumes this relation, such as entity navigators or prefetch paths expecting a single related entity, probably needs a look, since the relation type shapes how they resolve. A test should check that the relation type is OneToOne, that the PK-side field is IncManClassification.ImcId, and that a prefetch from a classification yields at most one IncManReport.